The material class used by rebar bends, bar sets, reinforcement materials and the Revit material helpers is named Material2. The name says nothing about what the class is. It reads like a leftover second draft, and that confuses anyone working in this code. It should be renamed to something that describes it: a record of material properties that is compared by value. Behaviour must not change. Constructors, the equality operators, the null handling and the defaults should all stay exactly as they are.

Material2 is a value record in the Materials namespace. It holds the material type, name, Poisson ratio, expansion and one more numeric field. Its == compares names by prefix and numbers within 1e-5, and != negates that. In RebarBend the type appears in the material field, the default constructor, the fallback branch that builds a copy from BarParam.GetMaterial(), the four-argument constructor, GetMaterial and SetMaterial. It also appears in the comments on the null fallback and on the equality check that relies on the operator. The only real problem is the name, so I am renaming it to MaterialRecord. I am not wrapping or aliasing it, because that would keep the confusing name alive. Every signature, comment and construction site in this file changes together.

Other code has to change with it. ReinforcementMaterial derives from the class and casts to it so that its own operator does not recurse. The RebarExport casts of layerStyle, the BarSet constructor, the column reinforcement code that builds named materials, and the helper methods ReadMaterialParams and ReadMaterialParamsFromMaterial all use it too. Any reflection or serialization that depends on the type name still needs a look. Tests should confirm the behaviour is unchanged: equality within 1e-5, two nulls comparing equal, and a copy from a null source leaving the fields at their type defaults. They should also confirm that a bend built through the four-argument constructor still shares the caller's material reference.